Once CloseSession closes the shared NHibernate session, any later data access still gets that same closed session and fails. Callers need a fresh session to be opened after a close, so a close can be followed by a reload that reads the stored state. Concurrent first callers should end up sharing one session.

Today GetSession opens a session only when the session field is null. CloseSession calls Close on the session but never clears the field. So once it has been closed, every later call to Session returns the same closed ISession, and the next query or save fails. The fix is to set session to null in CloseSession, so the next GetSession opens a new one. While I am here, I will wrap the null check and OpenSession in a lock on padlock. Otherwise two callers racing on first use could each open a session and one would be lost. I am not locking the FlushMode setup after it, and CloseSession stays outside the lock. That deserves a second look if closes can overlap with gets.

Clearing the field also matters for Insert. Insert now flushes explicitly, because with FlushMode.Never a Save of an assigned id is not written by itself. The test should insert a Tag with an assigned string id and then call NHibernateSessionManager.Instance.CloseSession(). It should then check that GetById, going through a freshly opened session, returns the stored Label. That pins down both the reopen behaviour and the flush.